A configuration item's reference node, reference analog type and script do not survive being saved and loaded again. Copying an item also drops them. The check for whether two items are the same does not reliably tell apart items with different contents. Saved configurations need to keep these reference settings and script. Copies need to be complete, and a change to any meaningful field needs to show up as a difference.

Right now `ConfigItem` writes only the node, analog type, factor name and factor unit to its byte form. It writes each string with its length before it, then puts the overall item length in front. `Clone` copies the same four fields. `ReferNodeId`, `ReferAnalogType` and `Script` are lost on both paths. `IsEquals` only compares `GetHashCode()` values. Whatever that hash is based on, equal hashes do not prove equal fields, and the reference data and script are probably not part of it. So I'll have `IsEquals` compare fields directly: `Id`, `FactorName`, `FactorUnit` and the three reference fields. `Id` probably already stands for the node and analog type. `Clone` will also copy the three fields.

For the byte form, I'll append the new fields after the factor unit, so the existing layout stays a prefix. `ReferNodeId` goes in via `BitConverter`, `ReferAnalogType` as a single byte, and then the UTF-8 script with its length before it. That follows the pattern the strings already use. The item length is computed after these bytes are added, so it covers them. The deserializer has to read the same fields in the same order. Data saved in the old format needs a look too, and `Script` must not be null when it is encoded. A test should save and load an item and check that the three fields come back. It should also check that the loaded item and a clone both equal the original, and that changing `FactorUnit` makes `IsEquals` false.